The backyard goods code in the Camp module names its locals `aa` and `bb` for the item container and the goods row object. This happens in the loop that builds the boost item rows, in the code that fills the per-companion timer entries, and in the routine that refreshes item counts. The names say nothing about what they hold, so these methods are hard to read and review. I want descriptive local names in those places, with no change at all in behaviour, layout or what the player sees.

Three places in this view use throwaway local names. The loop over `pgoodsID` that builds the boost rows has a `GameObject bb`. It reuses an entry from `pgoodsItems` when `i` is below the list's count. Otherwise it clones `item` under `Grid` with `NGUITools.AddChild` and appends the clone to the list. It then gets an `ItemContainer aa` from the row's "item" child, sets its goods and sprite, renames the row after the goods ID, and wires up the "btn_use" click handler. It writes the "att" label differently when `vo.subtype` is 27 and activates the row. The section that fills timer rows also declares its own `aa` for the container on `obj`. The count refresh loop declares another `aa` from `pgoodsItems[i]` and calls `setItemCount` with either the found `PGoods` count or 0.

Nothing here is broken. The problem is readability. `aa` and `bb` tell a reader nothing, and in the first loop they sit next to `vo`, `o` and the lambda, which makes the flow harder to follow than it should be. I will rename `bb` to `goodsItem`, since it is one entry of `pgoodsItems`. I will rename every `aa` to `itemContainer`, matching its type and the "item" child it comes from.

I am keeping this a pure rename. I could also extract the repeated `AddMissingComponent<ItemContainer>(...).initContainer()` / `setGoods` / `updateGoodsSprite` sequence into a helper, or collapse the duplicated `updateGoodsSprite` calls in the refresh branches. Either would change structure, and it should be reviewed separately. Renaming keeps the review trivial. Names like `pp`, `obj` and `v` could go too, but I am leaving them for now to keep the scope tight.

The main risk is closure capture and shadowing. The "btn_use" lambda is built inside the loop that declares `goodsItem`. I need to check whether its body refers to `bb` or `aa`. If it does, those references must be renamed too, or the build breaks. The method must also not already have a variable or field called `goodsItem` or `itemContainer` that the new local would clash with or hide. The lambda parameter `o` and the `Find(o => ...)` predicate do not clash with either name. Each `itemContainer` is declared in its own loop or block scope, so reusing the name across the three sites is legal C#, as reusing `aa` was.

Only locals change. No public member, serialized field or GameObject name string changes. The rows are still named from `pgoodsID[i].ToString()`, and the lookups still use "item", "btn_use" and "att". So prefabs, other scripts and scene data are unaffected, and no other file needs to change. I will search the file for any leftover `aa` or `bb` so that no stale reference is missed.

No automated test fits a rename. A manual check is enough: open the backyard view and confirm the boost rows appear with the right icons and "att" text. Close and reopen it to confirm the rows are reused rather than duplicated. Use an item to see its count update, and confirm the timer rows still show their countdowns. If the project compiles and these behave as before, the change is done.